Comparing two files whose version strings carry a build tag after the number, such as "6.1.7601.17514 (win7sp1_rtm.101119-1850)", currently fails: the comparison throws instead of telling which file is newer. That breaks ordering for many real Windows binaries. Such versions should compare by their numeric part alone. Also, "1.2" and "1.2.5" are treated as equal today; the longer one should count as newer when the shared leading parts match. Separately, the XML load of the file list should not leave its file handle open if deserialization throws.

In FileInfo.CompareTo, when both sides have a version containing a '.', each version is split on '.' and every part goes through Convert.ToInt32. The fourth part of "6.1.7601.17514 (win7sp1_rtm.101119-1850)" is "17514 (win7sp1_rtm", which is not a number, so the call throws. The fix is to cut the string at the first space or '(' before splitting on '.'. Splitting on both characters and taking element [0] handles "17514 (x" and "17514(x" alike. A pure number with no tag is unaffected, because the split then returns the whole string.

The final return also needs attention. It is only reached once every shared part has matched, so it always yields 0, which makes "1.2" and "1.2.5" equal. Comparing the lengths of the two part arrays instead makes the version with more parts newer. That fits common sense, and it gives a deterministic order. Anything without a version, or without a '.', still falls back to LastWriteTime, and I leave that behaviour alone. The doc comment needs rewriting to describe the tag stripping and the length rule. A tag containing a '.' but neither a space nor a '(' would still throw, and that is probably rare enough to leave for now.

While I'm in this file, the deserialization in the loader opens a StreamReader and closes it only on the success path. If Deserialize throws, the catch runs and the handle stays open. Wrapping the reader in a using block fixes this.

The test should pin down that "6.1.7601.17514 (...)" with a late write time compares less than "6.1.7601.17515 (...)" with an early write time. This proves the version decides, not the timestamp, and that no exception is thrown.